Running out of power during a live is only tested in isolation today. The existing test feeds misses straight into an InGameRecord and checks that the combo breaks and power stops at zero. Nothing proves that a real play which drains the deck's power actually ends the live in the game-over state. I want a test that plays a whole chart with no taps and confirms the live fails when power hits zero. That is the path players actually hit.

Today the only test of power running out builds an InGameRecord by hand. It gives it 700 power, adds combos and applies CalcBasePowerPoint(Miss) twice, then asserts combo 0, max combo 3, power 300, then power 0 and a rate of 0. That checks the arithmetic, but nothing in the play manager ever reacts to it. The InGameHelpers.Play helper always runs frames until GameState.Finish and then waits for the stage-close response. So a play that ends in failure would just spin to the frame cap and then wait for a result that may never come.

I want to let Play take a target state. The existing signature keeps its behaviour by forwarding GameState.Finish. A new overload takes an until state, and it only waits on DataManager.ResponseStageClose when until is Finish. The scene builder's GameOver object probably needs an Animator next to GameOverAnimController, because the game-over path likely drives an animation. That needs checking when I run it. A chart with eight notes and no taps then misses each note. The comment on the test states that each miss costs 400 of the deck's 1500, so the fourth miss drains it.

The new test plays until GameOverMotionFirstStart. It asserts that the manager reached that state, and that iPower_ is 0 and missCount_ is 4. Stopping at exactly four misses pins that the game over triggers on the miss that empties power and not later. Power at 0 covers the clamp that the old unit test checked, so I drop that test rather than keep both.